Three tests in SpecialPlantTests, the Torchwood, Lamp and SunShroom ones, each start with the same six-line setup. It starts a battle, buys a shooter and a converting plant, finds the first zombie's row, places the shooter in slot 1 of that row, and drags the converter from the bench into a given column of the same row. The copies differ only in the plant names and the column. That makes the tests harder to read and easy to let drift apart. I want the shared setup in one place so each test states only what is particular to it, with no change in behaviour.

Three tests repeat an identical arrangement. Each calls Game.Battle, buys a shooter ("Pea" or "Cabbage"), and buys a converter ("Torchwood", "Lamp" or "SunShroom"). Each takes FirstZombieRow and calls Place(row, 1). Each then drags from (-4, BattleScene.BenchY) to BattleScene.ColumnX(column) and BattleScene.RowY(row). Only the two plant names and the target column (3, 2, 2) vary. Not every test needs the row afterwards, since the SunShroom test never uses it, but the helper hands it back anyway.

I'll add a private static helper next to the existing Place helper. It takes the shooter name, the converter name and the column, performs the same sequence in the same order, and returns the row. The order matters. The buys come before FirstZombieRow and Place, and the drag from bench position -4 probably relies on the converter being the most recently bought plant on the bench. Keeping the calls exactly as they are now means the bench layout and the row choice stay the same. A doc comment will say what the helper arranges and that it returns the row.

I'm not going to fold the "wait" durations or the assertions into the helper. They differ per test (3, 2.5 and 10 seconds) and they are the actual subject of each test. Hiding them would make the tests less readable. A more general helper that also parameterised the shooter's slot or the bench index isn't needed, because all three place the shooter at column 1 and drag from -4. ChomperSwallowsTheZombieChewsAndGainsPower and the others don't follow this shape, so I leave them alone.

Nothing outside this test class changes. There is no new behaviour to pin down. The check is that the three tests still pass unchanged: the Torchwood flame still flies right, the Lamp flame still uses the arc, and a sun still appears near ColumnX(2). That shows the helper reproduces the old setup faithfully.